In the GLib input/combination event code, several methods use a local boolean named just `flag`. It means different things in different places. In the press-down dispatch loop it records whether the subscribed key combination contains a ray-type event. In the two registration methods it records that the object has not yet been registered for that event. Readers have to trace each use to work out its meaning, which slows review and invites mistakes. The wanted outcome is clear, intent-revealing local names in these spots, with behaviour exactly unchanged.

In the dispatch path, for each subscriber not flagged for press-down removal and with a live `m_obj`, the code loops over the key list. It sets `flag` to true and breaks as soon as any entry casts to an int below 100. The comment there suggests values under 100 are the ray-driven event types that need to hit the subscriber's object. `flag` is then combined with `m_eventTypeRays.Count > 0` to decide whether to walk the ray list. In the two registration methods, `flag` starts true and is set false when an existing entry with the same `m_obj` is found for the event. In that case an error about duplicate registration ("重复注册") is logged. Only when it is still true is a new subscriber list built and stored.

The same name carries two opposite senses. One is a positive "found something" in the dispatch path. The other is "nothing found, so proceed" in the registration methods. That is the whole problem. I'll rename the dispatch one to `hasRayEvent` and both registration ones to `isNewRegistration`. Those names read naturally in their `if` conditions.

I could extract the loop into a helper or invert the registration boolean to something like `alreadyRegistered`. Either would change control flow or condition polarity and widen the risk for what should be a pure readability fix. Keeping the same initial values, assignments, break and conditions means the renamed code behaves identically.

These are locals, so nothing outside each method refers to them and no other files need updating. I'll check that each method has no other variable named `flag` that I'd miss or collide with. I also need to leave the spelling of existing identifiers such as `subscibeInfo` and `_subscibeonfos` alone, since renaming those is out of scope. A test should confirm that duplicate registration still logs and skips insertion for both press-down and press-up. It should also confirm that a combination with a key value under 100 still goes through the ray check, while one with only keys of 100 or more does not.